On the fight screen, a HUD button that has been hidden, such as GamePause, cannot be brought back. Showing it by name, or showing all buttons, leaves it hidden. Both kinds of show call should make hidden buttons visible and usable again.

CUIStage.ShowInput and ShowAllInput collect buttons with `_Hud.GetComponentsInChildren<BoxCollider>()`. That call skips components on inactive objects. After HideInput or HideAllInput deactivates a button's gameObject, the lookup no longer returns that collider, so the show methods never find what they need to reactivate. Asking through `_Hud.transform` with the include-inactive flag set to true makes inactive children part of the search. The name match and the `active = true` assignment stay as they are. The hide methods only need active objects, so they probably can keep the plain lookup, though I still need to check them.

In FightTests I will extend the fight test to exercise both paths. It hides "GamePause" and asserts that HUDFight/GamePause no longer shows, then shows it by name and asserts it is back. After that it calls HideAllInput followed by ShowAllInput and checks the button again. It also confirms the player logged no exceptions.